Several scripts use throwaway names for locals and fields, such as `color2`, `aux`, `auxA` and `p`. This makes the fade and velocity code harder to read than it should be. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In `MenuContinue.ExitClick`, the method reads the `SpriteRenderer` color of `_LightBtnExit` into a local named `color2`. It sets that local's alpha to 0, writes it back, tells `Runner.Game.Instance.Continue(false)` to close the continue menu, and destroys the menu. There is no first color in this method, so the "2" suffix is meaningless, probably left over from copying similar code. I'll rename the local to `col`. This is part of the same naming pass as the renames elsewhere: `auxA`/`auxB` become `chainCopy`/`backgroundCopy`, `aux`/`aux2` become `achievementsColor`/`storeColor`, and `p` becomes `velocity`.

Color is a struct, so the code still has to write the copy back to the renderer. The name changes, but that read-modify-write sequence stays. Nothing outside the method refers to this local. The sound played, the call order and the destroy are unchanged. I expect no behaviour difference, so an existing test of the exit button should pass without changes.